When the manager runs with --demo CASE, the monitor still makes live HTTP reads for the tomorrow-log, log-diff and log-integrity checks. A demo either shows real, unrelated state or shows those checks failing, when it should show the emulator's scripted case. Those three readings should come from the demo case's fixtures whenever a demo case is active. The Build status window and the monitor should also agree on one name for a version read that came back with a usable answer. Today each uses its own name, which invites mismatched checks.

Today SuiteMonitor's polling pass starts three timed reads on their own cadences. The tomorrow-log read goes to TomorrowLogProbe.UrlFor, the log-diff read to LogDiffProbe.UrlFor, and the integrity read to LogIntegrityProbe.UrlFor. Each runs as a Task.Run over the probe's ReadAsync with the shared HttpClient. Nothing checks for a demo case here, so a --demo run hits real URLs for these three. The rest of the demo story probably already flows through App.DemoCase, and these three reads sit outside it.

My fix is to branch at each call site. When App.DemoCase holds a value, the read becomes Task.FromResult of the probe's demo reading for that case, stamped with DateTime.Now. Otherwise it stays the existing Task.Run. Each probe needs a Demo(case, now) entry point in its own file. The branch keeps the reading variables typed as tasks, so the code that awaits and applies them downstream stays as it is. I considered putting the demo check inside each ReadAsync. That would mix fixture logic into the network code and still pass the URL and client around for nothing. Swapping the task at the call site is narrower. The timestamp fields (_tomorrowAt and the others) still update before the branch, so the cadence gating behaves the same in demo mode. One comment on the first branch notes that it covers the other two.

Separately, the version outcome is named inconsistently. CachedVersionAsync caches only when the state is Outcome.Parsed, while BuildStatus tests ServiceVersionState.Reported. I'll settle on ServiceVersionReading.Outcome.Reported in both places. The enum change itself lives with ServiceVersionReading and needs a look there. Any other use of Parsed or of ServiceVersionState must move too, or the build breaks. The caching rule keeps its meaning: only a usable answer is stored with a fresh timestamp, and a kept answer is never restamped, so each pass retries until one parses.

PlantIntervalSeconds now has to unwrap PollSeconds with .Value, which means the config property is probably becoming a nullable int. The guard already treats a null the same as 0 through the ?? 0 before the > 0 test. So .Value is only reached when the value is present and positive: 0 still gives 20, 45 still gives 45, and null gives 20.

The file is getting large. The static probes StartSyncReads, FetchVersionAsync, VersionUrl and PortUpAsync need no window or timer, and the Build status window calls them too. I'll make SuiteMonitor partial and move them unchanged into a second part. They stay public static on the same type, so callers don't change. In the same spirit, BuildStatusWindow moves out of the BuildStatus file into its own, and the WPF, globalization and HTTP usings go with it. The BuildStatus file then keeps only the usings its logic still needs.

For tests, the demo branch should return fixture readings without touching the HttpClient. A run with App.DemoCase set against an unreachable URL should still produce the demo values for all three probes, and a run with no demo case should still go through ReadAsync. I'd also cover PlantIntervalSeconds for null, 0, a negative value and 45. The version cache should store an entry only when the outcome is Reported and leave the NoEndpoint, Unreadable and NoAnswer results uncached.